In the Level 7 pillar detection script, the two fields that remember what is riding the pillar are called Temp and Temp2. Nothing in those names says which one holds the player and which holds the golem. The Reset cleanup and the comment explaining why the golem gets its own slot are hard to follow as a result. I'd like these references named after what they hold, so the next person working on pillar riding can tell which rider each one tracks. Behaviour must stay exactly the same.

Right now the script keeps two GameObject fields. Temp is set to other.gameObject whenever the player triggers the pillar. That happens in both branches of the first activation path, and again in the Type == 1 path, where the player is parented to Pillar and passed to Pillar.Activate2Add. Temp2 is set only in the golem branch next to Pillar.Activate2, and a comment there explains that Temp may already hold the player. In Reset, each one is null-checked, unparented by setting transform.parent to null, and then cleared, before b_Activated goes back to false and the BoxCollider is enabled again. The code works. The trouble is only that the names carry no meaning, so the comment has to do the explaining.

I'll rename Temp to Temp_Uri and Temp2 to Temp_Golem. I'm keeping the Temp_ prefix so the fields still read as transient rider references rather than permanent links. The suffix names the rider each one holds. I considered merging them into a single list of riders, since Reset treats both the same way. That would be a behavioural change, though: the player and the golem can ride at the same time, and each has its own assignment site. A plain rename keeps the risk at zero. The comment in the golem branch needs updating too, so it refers to the new names.

Both fields are private, with no access modifier, so no other script can reference them. Because of that, only this class needs changing, and there is no Unity serialization data to migrate. What a test should confirm is unchanged: after the player rides (Type 1 or otherwise) and the golem rides, Reset unparents both and clears both references. The Activate2Add call must still receive the player object.